The Word reports we generate contain a table whose border definitions do not match the order the Office Open XML schema expects. Word may flag the file as damaged or drop the borders, and schema validation fails. The report should validate cleanly and open normally with all table borders intact.

The table is built with a TableProperties that holds a TableWidth of 9500 dxa and a TableBorders. The children of TableBorders are passed to its constructor as top, bottom, left, right, inside horizontal, inside vertical. The SDK writes children in the order they are given. The schema for w:tblBorders is a strict sequence: top, left, bottom, right, insideH, insideV. With bottom placed before left, the element is out of sequence. That is probably why Word complains or ignores the borders, and why OpenXmlValidator reports an error.

The fix is to move BottomBorder so it comes after LeftBorder and before RightBorder. Every border keeps its values: single lines of size 2 on the outer edges and inset lines on the inside. I could instead set the typed properties such as TopBorder and BottomBorder, which the SDK places in schema order. But reordering the arguments is the smallest change and keeps the existing style. Other tables built in this file, or in the same project, probably need checking for the same mistake. A test should run OpenXmlValidator on a generated report, expect no errors, and check the order of the children of tblBorders.